The routine that looks up a caller through the 1881 number service and splits the service's reply into fields is hard to read. The client object has an opaque name, B9, and the string that holds the part of the reply not yet parsed is called pos, which suggests a position rather than text. Anyone maintaining the parsing logic has to decode these names first. The names should say what the values are. Behaviour, logging and parsing results must stay exactly as they are today.

The code builds a Service1Client with a BasicHttpBinding and an endpoint address, then calls hentnummer2 with the client id, err and callerId, and logs the result. It then peels fields off the reply one at a time. It finds the index of "}{", takes the text between the opening brace and that index as a field, and keeps everything from the second brace onward in pos. This repeats for _txt1881tekst3w, _id1881 and _txt1881orgnummerw. Whatever is left, minus its first and last characters, becomes retSiffer. The integer index is already held in _startpos, so naming the leftover string pos is misleading. It holds the unparsed remainder of the reply, and B9 says nothing about being the service client.

I am renaming only: B9 becomes client and pos becomes rest, in every place they appear within this method. I considered restructuring the parsing, for example by splitting on "}{" in one call, but that would change behaviour on malformed input. Today a reply with too few delimiters makes IndexOf return -1, and the following Substring call throws. A cleaner split might quietly produce empty fields instead. That is a separate decision and does not belong in a readability pass. The using declaration stays, so the client is still disposed at the end of the scope.

Both names are local to the method, so nothing else in the file should need to change, although I will check that no other local named client or rest already exists in the enclosing scope. A test, or a manual check, should feed a reply with the expected five brace-delimited segments and confirm that _txt1881tekst2, the id, the org number and retSiffer come out identical to what they are now.